When a quest runs all of its objectives at once (enableAllObjectives), finishing them out of list order breaks completion. The completion node can fire while other objectives are still running. The quest should complete only after every objective has finished, whatever the order.

In the handler that runs when an objective finishes, QuestNode deactivates the finished node. It then checks whether index has reached objectiveNodes.Count to decide whether to activate completedNode. That is an order-based check, which suits sequential objectives. With enableAllObjectives, objectives run side by side, so the last-listed one can finish first. The quest then probably completes while earlier objectives are still active.

I keep the index path for sequential quests. For the parallel case I complete only when no objective in objectiveNodes is still activeSelf. The finished node is set inactive before the check, so whichever objective finishes last sees none left and triggers completion exactly once.

The test builds a quest with a short start timer and a slow objective listed before a quick one. It asserts that after the quick one ends, the slow one is still active and completedNode is not. Once the slow one finishes, completedNode is active.